When an alarm message is rendered as HTML, only some placeholders are HTML-encoded. Values from the alarm record, such as the file path, variable name, number and position, measured value, date, time, trigger time and the control, spec and warning limits and target, go into the HTML exactly as stored. A value containing characters like <, > or & garbles the message or changes its markup. All substituted values should be encoded in HTML output, so the message shows the text as stored. Plain-text output must stay exactly as it is today.

The method fills a template by chaining ReplaceIgnoreCase calls, one per placeholder. When forHtml is set, the local values the method builds itself are HTML-encoded in an if block before the substitution; rule is one of them. The comment above that block says so directly: only those locals are encoded, and property values such as ApplicationFilePath, VariableName, VariableNo, VariablePosition, Value, RecordDate, RecordTime, TriggerDateTime, UCL, LCL, USL, LSL, UWL, LWL and TGT are inserted unencoded. So in HTML output, a file path with an ampersand or a variable name with angle brackets ends up as raw markup, not text.

I need the same forHtml-dependent encoding at each property insertion point. One option is to copy every property into a local and add it to the existing if block. That adds fifteen more locals and reassignments for values that are only used once. Assigning encoded values back to the properties is worse, because it would change the object's state for any later caller. I plan a small local function, Enc, defined next to the existing block. It returns WebUtility.HtmlEncode(s) when forHtml is true and returns s unchanged otherwise. I then wrap each property argument in it. This keeps the substitution chain readable and makes the plain-text path a pass-through, so that output cannot change. I will also update the comment so it no longer claims that properties go in unencoded.

For VariableName, the existing IsNullOrWhiteSpace guard stays in place. I encode only the result after the underscore-to-space replacement, and the empty-string fallback needs no encoding. Doing the replacement before encoding is harmless because encoding does not touch underscores or spaces. For the other properties, a null value passes through Enc unchanged in both modes, because HtmlEncode returns null for null input. The result is then whatever ReplaceIgnoreCase already does with a null replacement today, so that case behaves as it does now. The triggeredBy, userName and computerName locals probably get encoded in the existing block, and I must not wrap those a second time.

I should check whether any caller already HTML-encodes these property values before setting them. If one does, this change would double-encode them and show &amp;lt; in messages, and that caller would need adjusting. The same question applies to templates that may deliberately put HTML markup in a stored value. I expect none, but I need to search for it.

A test should render an HTML template where Value, ApplicationFilePath and a limit such as UCL contain <, > and &. It should assert that they appear as entities, and that a VariableName with underscores appears with spaces and is encoded. A second test should render the same data with forHtml false and assert that the raw characters come through unchanged. A third should confirm that the already-encoded locals such as rule are encoded exactly once.